When the news XML describes several software entries, the target name and trigger values read for a given software name can come from a different entry. The lookup should return only the target and trigger data belonging to the software whose name matches QueryXmlNodeName.

Right now the query over the "software" elements filters on the name attribute but selects customer.Document. That is the owning document, not the matched element. The match only decides whether the result is null. Every later lookup on softwareNode, such as the Descendants("target") read for TargetName and the trigger lookups the comment mentions, runs over the whole document. Its FirstOrDefault therefore picks the first target anywhere, which may belong to another software entry. The comment even says "Same pattern", so similar code elsewhere probably has the same issue and still needs a look.

The fix is to wrap the matched element in a new XDocument, selecting new XDocument(customer). That keeps softwareNode's type and the null check unchanged, and the later Descendants calls then only see that entry's subtree. The other way would be to change softwareNode to an XElement, which ripples through more code. A test should use two software entries with different targets and triggers and check that the second name yields its own values. An unknown name should still return null.